The icon drawers call color accessors on ColorPalette with opaque names, uzs() and uzq(). Nobody reading an icon's paint routine can tell which palette color a stroke or dot uses without opening the palette. The same problem shows up in the renderer calls jpr and jpn on the scale layer. I want these members to carry names that describe what they return or do. Every icon, including TestPatternLayoutBuilder, must still render exactly as it does now. The code should then be easier to read and review, and future icon edits less error-prone.

TestPatternLayoutBuilder.OnPaintContent draws eleven lines, each one unit wide. The first two are uprights at x 0.1 and x 0.9, and next comes a diamond through (0.5, 0.1), (0.9, 0.5), (0.5, 0.9) and (0.1, 0.5). Four short corner diagonals follow, plus a short segment at x 0.5 from y 0.9 to 1. Every one of those lines takes its color from ColorPalette.uzs(). The method finishes with a top band rectangle that uses GetStrokePaint(). That accessor already has a readable name, and the uzs call beside it doesn't. Nothing here needs a fix in behavior. The need is that a reader can't tell what uzs stands for.

From how it's used across the icons, uzs supplies the structural strokes and the dots. uzq supplies the baselines and bars, drawn at width 3 or 4. I'm renaming them GetBorderFillColor and GetHeaderFillColor so they read like the neighbouring GetStrokePaint. I'm renaming the palette members themselves rather than wrapping them in descriptive aliases. An alias would leave two names for one color, and the cryptic one would keep getting copied. In the same pass I'm giving the renderer methods on ThickLineRenderer intent-revealing names. jpr becomes Deselect, and jpn becomes SetTriangles, keeping its bool argument as it is.

This file only needs the uzs call sites switched. Every coordinate, the stroke width of 1f and the order of the draw calls must stay exactly as they are. Draw order matters because later strokes paint over earlier ones. The other icon drawers need the same edit, covering DiagonalLinesSketch, IconPainter, PanelIcon, GridCircleIcon, LineGlyph, FrameIcon, CircleLineIcon and TriangleOutlineIcon. The ItemCollectionWrapper call sites need it too, for the renderer methods. Any remaining callers of the old names elsewhere in the project still need a look. The compiler will flag any I miss once the old members are gone.

The rename changes no arithmetic, so a test should pin down that output stays the same. Rendering TestPatternLayoutBuilder and one or two icons that use both colors should give the same pixels before and after. It's also worth checking that GetBorderFillColor and GetHeaderFillColor return the same values uzs and uzq returned. That check catches the two names being swapped by mistake.